Every ingress plugin (OPC UA, Siemens PLC, S7, SQLite and others) carries its own copy of the same output-buffer plumbing: a buffer of JSON messages plus hand-written forwarding of every source-block member. The copies have drifted. Some end the output when the agent's token is cancelled through the buffer options, some through a linked token, and SQLite completes it from a token registration. I want all ingress plugins to expose their messages and report their end in one consistent way, so a fix to this behaviour is made once and plugins cannot quietly differ.

Right now the OPC UA handler implements IIngressPlugin by holding a private BufferBlock<JObject> named outputBlock. It creates that block with DataflowBlockOptions whose CancellationToken is the agent's token. Completion, LinkTo, ConsumeMessage, ReserveMessage, ReleaseReservation, Complete and Fault are all one-line forwards to that block, and the notification handler posts each mapped message with outputBlock.Post.

The Siemens PLC, S7Net and SQLite handlers repeat nearly the same forwarding block, with small differences. Siemens and S7Net build the buffer on a linked CancellationTokenSource's token. SQLite builds a plain BufferBlock and calls Complete from a registration on the agent's token. That is the real problem. The same concept, "the plugin's output ends when the agent stops", is written three ways across these four plugins, and only careful reading shows whether pending messages are dropped or drained, or whether Completion ends as cancelled or as completed.

I could pull the forwarding into a helper that each plugin calls, but the members are interface implementations, so each plugin would still need the stubs. An abstract base class, IngressPluginSourceBlock, that takes the cancellation token and exposes a protected OutputBlock removes all of that. Each plugin keeps implementing IIngressPlugin for its own members (Name, StateChanged, StartAsync, Dispose) and inherits the source-block side. OPC UA then only passes cancellationToken to the base constructor and posts to OutputBlock. I have to decide on one cancellation behaviour inside the base and document it. SQLite's drain-style comment and Siemens's "dropping the messages not yet taken" comment disagree today, so one plugin will change behaviour slightly, and I want that to be a deliberate choice.

Edge cases: OPC UA monitored-item callbacks can still fire after the token is cancelled. Post then returns false and the message is lost, which is acceptable once the agent is stopping, but nothing should throw. Siemens still needs its linked token source for the polling and connection teardown, and S7Net still needs its internal source for polling. Only the buffer moves out of each. The Siemens comment must be reworded, since cancellation no longer ends the output there. The remaining ingress plugins need the same treatment, and their now-unused usings (Dataflow, possibly System) should be checked.

Tests should pin down the base class's contract. A message posted to OutputBlock reaches a target linked through LinkTo. Cancelling the token brings Completion to a final state, and the test should assert which one. Complete and Fault reach the underlying block, so Fault leaves Completion faulted with the given exception. One test per plugin type checking that it still satisfies IIngressPlugin, and that Completion ends after cancellation, would catch a plugin that forgets to call the base constructor with the agent's token.